Our HTTP helper misbehaves in several ways. Concurrent callers can interfere with each other's requests. The POST helper always sends a form-urlencoded content type, even when a caller needs something else, and its User-Agent header is set to a content-type string. On failure, exception text comes back as if it were the response body, so callers may parse or store it. A GET with no query parameters sends nothing at all. Installed certificates do not end up where the trust chain needs them. All of this should work predictably, and errors should be logged rather than returned.

The helper keeps `webRequest` and `paramString` as plain static fields. Every thread calling into the class therefore shares one request object and one parameter string. Under concurrent use, one call can overwrite another's request or body before it is sent. Marking both fields `[ThreadStatic]` gives each thread its own slot without changing any call sites. That is less invasive than turning these helpers into instance methods, which would touch every caller. There is one edge: a `[ThreadStatic]` field starts null on each new thread. I still need to check that no code relies on a value that another thread set earlier.

In the form-POST builder, `req.UserAgent` is assigned `textType`, which is the "text/xml; charset=utf-8" string. That is plainly a mix-up, because the `userAgent` constant already exists for exactly this header. `ContentType` is also hard-coded to "application/x-www-form-urlencoded". I want it to use a caller-supplied `ContentType` value when one is set, and to fall back to the form default when it is null or empty, so existing callers keep today's behaviour. I still need to confirm how `ContentType` is declared and set in this class. If it is shared static state, it has the same threading concern as the other two fields.

Two catch blocks return the exception text as the method's result: `e.ToString()` in one, and `ex.Message + ex.StackTrace` in the certificate POST. Callers cannot tell that apart from a real response body, and stack traces end up wherever the result goes. I will log through `Log4NetService.NotesToFile` and return `string.Empty` instead. Callers that currently sniff the returned string for error text will need a look, because they will now see an empty string.

The certificate handling needs three adjustments. The client-certificate POST loads its pfx with `PersistKeySet` on every call. That flag leaves key material behind in the machine key store each time, so I will drop it and keep `MachineKeySet | Exportable`. The pfx install routine does the reverse: it adds the certificate to the `TrustedPublisher` store without any storage flags. I will give it `MachineKeySet | PersistKeySet` so the key survives once it sits in the LocalMachine store. The routine that installs a plain .cer currently targets `TrustedPublisher`. For the chain to be recognised during validation it belongs in `Root`, so I will move it there.

`httpGet` only runs its body when `parameters` is non-null and non-empty, so a bare GET silently returns an empty string. I will replace the condition with a null-coalesce to an empty dictionary. The existing braces can stay as a plain block, and the query-building code then handles zero parameters. I still need to check that that code does not append a stray "?" or "&" when there are no parameters.

Tests should cover several behaviours. Two threads issuing different POSTs must each get their own body. The User-Agent header must carry the browser string. The content type must default correctly and must honour an override. A failing request must return an empty string and write a log entry. `httpGet` must issue the request when `parameters` is null or empty.